The horde (faction) message handlers sometimes crash the client. This happens when the server sends more buffer entries than a horde can hold. It also happens when transfer, welfare or activity responses arrive while the horde main window is not open. These responses should be handled without exceptions: extra buffers are ignored, and UI updates are skipped when the window is absent. The underlying player state, such as the diamond deduction, should still be applied.

In the horde info parsing loop, each buffer read from reMsg (icon, des and so on) is written straight into horde.buffers[j]. If the server reports more entries than the array holds, that write throws, and the rest of the message is never parsed. I'll guard the write with j < 3 and keep the reads inside the loop. That way every field is still consumed and the message cursor stays aligned for the later sections. Resizing the array is the other option, but the rest of the code probably assumes three slots, so I'd check that before going that way.

The three response handlers have a second problem. They each call Control.guiManager.FindGUI(HordeMainGUI._ID) and then dereference the result to reach hordeOverViewGUI, hordeWelfareGUI or hordeActivityGUI. FindGUI can return null when the window is closed. In that case the code already checks the sub-GUI for null, yet still throws on the outer reference. I'll add a null check on the main GUI in each of the three handlers. In the transfer path, AddOrReduceEconomicValue runs before the GUI lookup, so the diamond cost is still deducted when the window is gone. A test should cover two cases. One sends a buffer count above three and confirms parsing finishes. The other triggers each response with the main GUI closed and expects no exception.